The pump definition report and chart code still uses the old chart-type and pump-definition-type names, although the rest of the pump definition editor now uses the renamed ones. The report graph should be built with the current XY line chart type. The "H = a - bQ^c" sub-footer should still appear for the design point and standard pump types. This keeps the file consistent with, and building against, the renamed framework types.

Right now the report section is built as an XtraReportGraphSection with ChartType.XYGraph. The sub-footer logic checks whether the pump definition type is SingularOneCoefficient or SingularThreeCoefficient. If it is, it shows "H = a - bQ^c, Q <= " followed by the formatted maximum flow. Other types get an empty sub-footer. The sibling editor code is moving to the new vocabulary in the same effort: PumpStationDesignPoint becomes DesignPointType, AxisType.Head and LeftYAxis become LeftAxis and BottomAxis, and ItemUpdate becomes ItemsModified. So this file's references need to follow, or it will probably stop building once the old members are gone.

The fix is a direct rename, not a rework. The one-coefficient type maps to PumpDefinitionTypeEnum.DesignPointType and the three-coefficient type maps to StandardType. XYGraph maps to ChartType.XYLine. The existing comment about "one- and three-coefficient singular types" still describes the intent, so I leave it. I should confirm that the mapping is one-to-one, so the equation footer doesn't start showing for StandardExtendedType or CustomExtendedType. A test should check that the footer appears only for DesignPointType and StandardType and is empty for the other types. It should also check that the report still renders its graph at the fixed 640 by 480 size with the line chart type.